In the column chooser dialog, the View tick on computed columns (those not taken from the input) can currently be cleared, yet those columns are always written to the result list anyway. The tick for computed columns should show as ticked and refuse to be cleared, so the dialog matches what gets written.

The grid gridHeadings binds HeadingItem rows, and columnView carries each item's View flag. For computed columns, meaning items whose PositionInData is -1, the output writer ignores View and writes the column regardless. The cell is still editable, so a user can clear the tick and gets a misleading result. I want the View cell read-only on exactly those rows. Per-cell ReadOnly has to be set after binding, because the grid rebuilds its rows whenever the data source resets. Handling DataBindingComplete lets me walk the rows, cast DataBoundItem to HeadingItem and set the flag each time binding finishes. Setting the column itself read-only is not an option, because input columns must stay editable.

The test should capture which rows have a read-only second cell and check that they are exactly the six computed headings. It should also check that unticking Charge, Protein Name and Modifications still leaves out only the input columns.